The image-resize helper and the storage-permission check carry casts that add nothing: widths and heights pass through an extra integer cast before becoming doubles, and permission values are turned into integers just to compare them. I want them dropped, with unchanged behaviour, so the code reads plainly.

Right now the resize code computes widthRatio and heightRatio by taking originalImage.GetBitmapInfo().Width and Height, casting each to int and then to double, and dividing maxWidth and maxHeight by that. The double cast is the one that matters. Without it, the division could become integer division if the limits are integers, which they probably are. The comment's example of 800 over 1600 would then give 0 instead of 0.5. The int step in between only adds noise, assuming the dimensions are within int range, so I keep the double cast and remove the int one. Math.Min and the rest of the scaling stay the same. A zero dimension still gives an infinite ratio, the same as before.

The same cleanup applies in the logging path. There, the ContextCompat.CheckSelfPermission result and Permission.Granted are each cast to int before comparing. Comparing the enum values directly means the same thing and reads better. A test should check that a 1600 by 1200 image with limits of 800 and 600 still scales by 0.5.